When a user replays the crafting walkthrough from the home page, the coach marks in the left panel and in the recent files view no longer advance the tour. Replaying it should step through the same sequence as the first run, every time it is triggered.

The TriggerCoachMarksEvent handler resets the crafting walkthroughs and then, after a one-second delay, calls LoadDefaultCoachmark. It never hooks up the index-changed events that left_panel_view and recent_files_view raise, so when the tour moves into those child views, the page never hears about it and the sequence stalls. The subscriptions were probably made once on first load and later removed when that walkthrough ended. That would explain why the first run works and a replay does not, but I should check where they are made and removed.

I will subscribe to CraftingHomeLeftPanelCoachMarkIndexChanged and RecentFilesViewCoachMarkIndexChanged inside the trigger handler, before the delay, so the handlers are in place before LoadDefaultCoachmark runs. The user can trigger the replay many times, and a plain += would stack duplicate handlers and fire each step more than once. So I unsubscribe first and then subscribe, which keeps exactly one handler attached as long as at most one was attached before. A test should trigger the replay twice and check that each index change in both child views reaches its handler exactly once.